When the level's goal counters are rebuilt in the same frame that the old ones are cleared, the goal row gets the wrong spacing. The old counters still count as children until the frame ends. Spacing should follow the number of new goals: 30 for two, 20 for three, 0 otherwise.

Right now LevelTop reparents every counter in targetCounter under GoalContainer. It then picks horizontalLayout.spacing from GoalContainer.childCount. The existing comment already admits the flaw. Destroy is deferred to the end of the frame, so childCount can still include the old counters. With two new goals and two old ones not yet gone, childCount reads four, the last branch runs, and spacing ends up 0 instead of 30. I could try to make childCount right with DestroyImmediate, or by unparenting the old counters before adding the new ones. That would touch the teardown code, and it depends on how that code runs, which I still need to check.

The simpler fix is to read the count from targetCounter itself. That list is exactly the new set of goals, so it does not matter when the old objects go away. The 2 and 3 cases and the fallback stay as they are. I'll rewrite the comment to say why the list is counted. A test should rebuild the counters in one frame while old children are still present, then check that spacing is 30 for two goals, 20 for three, and 0 for one or four.